When the Mercado Pago wallet already holds an amount and the Mercado Pago button is pressed again, the amount offered is the remainder after that old wallet amount. But confirming replaces the wallet amount rather than adding to it, so the full balance can't be moved to the wallet. The offer should cover the whole remaining balance, excluding whatever the wallet held before.

The Mercado Pago button handler sets TxtEfect to "0" and then calls Resto(). It copies TxtResto into MImporte, and only after that sets TxtMP to "0". The comment says the wallet holds a single amount that confirming replaces. Because TxtMP is cleared after Resto() has already subtracted it, the offered amount is short by the old wallet amount. In the test sale of 1000 with 250 already in Mercado Pago, reopening offers 750. Confirming that leaves TxtMP at 750 and 250 unpaid.

The fix is to clear TxtMP before calling Resto(), so the remainder is computed without the old wallet amount. Accumulating amounts on confirm would be the other way, but the comment and the confirm handler treat the wallet as replaced, so I keep that behaviour. The sale test should reopen the panel after the 250 entry, check that MImporte shows "1000", confirm, and check TxtMP "1000" and TxtResto "0".